The level editor test checks weak things. It passes if the "textoNivel: " and "textoGravedad: " labels show up at all, even when their values are empty or wrong. It also never checks that "next level" moves the editor to the following level. The assertions should check the actual level name before and after switching, and the gravity text after the OK action.

Right now the editor test opens LevelEditor from the debug action and confirms the level label only by its prefix, "textoNivel: ". After pressing AccionUIGravedadOK it checks just "textoGravedad: ". After AccionUIEditorSiguienteNivel it checks only that the scene is still LevelEditor. So a blank level name, a gravity label that never updates, or a next-level button that reloads the same level would all pass. The tests in the other files are being tightened in the same spirit, with merged scenarios and concrete values such as the arcade record and the premium purchase.

I'll pin exact values. Level 1-1 should show on entry. "G:OK" should show after the gravity action. "Level 1-2" should show after the next-level press and the one-second wait, alongside the existing scene check. I keep the trailing space after the level name so the check can't also match a longer name that starts with the same text. These strings depend on how the screen dump formats the labels and on the language in use, so I still need to confirm that the editor opens at 1-1 by default. The rest of the flow, the tap, the MAX:3 objective and the play step, stays as it is.